Choosing a display language does nothing today: the language option never opens a dialog and always reports that nothing changed. Users need to pick Japanese or English, have the choice saved and applied at once, and see Japanese when nothing is saved, whatever the OS language.

Right now ShowLanguageForm just returns false, so callers never see a language change. ApplyLanguage is private and only sets CurrentUICulture when Config.Language is non-empty. With no saved language, the UI culture stays whatever the OS gives, so an English Windows could pull English resources even though the neutral resources are Japanese. I want empty to mean Japanese explicitly. So ApplyLanguage always sets the culture, using "ja-JP" when the setting is empty. I make it internal so the new language dialog can re-apply the culture after saving.

ShowLanguageForm opens that dialog with ShowDialog inside a using block. It returns true only on DialogResult.OK, which the dialog gives only when the language really changes; choosing the current language comes back as Cancel. A test should switch from empty to "en" and check Config.Language and the thread UI culture. It should check that a resource string such as Err_ReadTagFile comes out in English, then confirm that picking English again gives Cancel. Switching back to Japanese should restore "" and the Japanese string. The test must restore the saved config and the culture afterwards.